The title-menu tests are harder to read and trust than they should be. The new-game test has a vague name, waits a fixed number of frames between menu steps for no clear reason, and only checks that a slot file appears. It never checks that the difficulty the player picks reaches the settings or the save, or that the game passes through the intro state. The file also repeats the same reflection code to set private fields and to press and release input actions. I want the tests shorter and more readable, with the new-game flow proving that the chosen difficulty is applied and saved.

Right now the fixture builds its objects with Add, which runs every added component through Blank. Blank walks the class hierarchy and fills any null public or serialized non-Unity field, unless its type is an interface or abstract, with an empty string, an empty array or a new instance. Private fields are set one at a time with a full typeof(X).GetField(name, All).SetValue(...) chain. Player, PlayerUpgradeView, PlayerLevelUpView and PlayerView are each wired on a separate line. SaveSlot buttons are read through a general Field helper, and in the delete test every DeleteSave press comes with a manual Release before the next Press.

The real gap is in NewGame. It submits Play, waits ten frames, submits again, waits ten more, confirms creation, then accepts whatever the difficulty pop-up has selected by default. At the end it only checks that Slot0.es3 exists. A wrong difficulty would pass, and so would a save missing the difficulty entirely.

I plan to rename the test to say what it proves. The test should select Selectables[2] on PopUpDifficulty, then assert that GameSettings.Difficulty is 2, that GameManager.State is Intro while CutsceneIntro runs, that the state becomes Game afterwards, and that ES3.Load("Difficulty", "Slot0.es3", -1) returns 2. The -1 default means a missing key fails with a clear value. I also want to drop the two Frames(10) waits, since SlotCreationOpen is checked right after the second Submit. That only holds if the title menu handles Submit at once. If the assertion fails, I will bring back a wait instead of weakening the check.

For the boilerplate, one Set(object, field, value) helper covers surfaceColliders, prefabAlly, debugMode, radius, positions and scrollingSpeed. Its GetField uses the object's runtime type, which matches every current call. The four player views can be wired in a loop over their types through GetComponent(Type). That makes Wire infer Component for T, so I need to check that Wire works from the instance's type and not from typeof(T). I will narrow Field to a Button helper that takes a SaveSlot, since that is its only use. For the key presses I will use the Press helper the delete test now calls. It probably presses and releases, which is what lets the second DeleteSave count as a fresh press, but I still need to look at it. The surfaceColliders array becomes new[] { ... }. It is still a Collider2D[] because GetComponentInChildren<Collider2D> returns that type.

I also want to stop running Blank over every component. It hides the real default state of the components, which the tests should see. My guess is that the components under test either start with their own defaults or get them from Set or Wire here. If a null field then throws while booting or in the ending test, I will set that one field explicitly rather than fill everything again. With Blank gone, System.Collections.Generic no longer looks needed in this file, though I'll confirm it compiles without it.

I will run the whole class afterwards, not just the renamed test, because removing Blank and changing how Wire is called affect the delete, continue and ending tests too. They should still pass with their asserts untouched: the deletion pop-up states and file removal, the empty slot not opening deletion, and the credits and ending setup with its radius, positions and scrolling speed.